The player health bar never disappears once shown after a hit. Its display time runs out, but the bar stays on screen. Also, pressing Grab after a grab attempt that caught nothing acts as a release, so the player needs an extra press to pick anything up. Both should just work.

In Update, when isPlayerHealthBarShowing is true and playerHealthDisplayDuration has passed since playerHitTimeStamp, the code only resets the timestamp. Nothing hides the bar, so the timeout keeps firing and the bar stays up. The fix is to call hidePlayerHealthBar in that branch. That helper probably clears isPlayerHealthBarShowing, but I should check, or the branch will fire every frame.

GrabObject keeps its own grab flag and never asks the detector what it is holding. After a press that grabs nothing, such as a live enemy or nothing in range, grab is still true. The next press then goes to the release path. Reading GrabedObejctInMouth from the detector is the real source of truth, so I treat an empty mouth as "pick up" even when grab is true. I keep the flag rather than rewrite the toggle. The detector now refuses a second grab while something is held, and SetFree now clears the Grab animator bool. A test should check that the bar hides after the duration, and that grab, release and grab again hold the hare with the Grab bool cleared after release.